The code that builds the grades view is hard to read and maintain. The public static helper that maps Arabic subject names to symbols is misspelled "SubjToSumbol", so callers, tests included, have to use a typo. It should be called SubjToSymbol. Several locals have cryptic names such as natsda, natsdap, bupud, prup, ud, msg, svl and csll. SymbolToTerm also parses settings it never uses. I want clear names and no dead work, with the rendered ranks, monthly grades and subject mapping staying exactly as they are now.

The grades view currently builds three kinds of rows. Subject and term boxes get their values from DegFromTxt and QFromTxt. Rank lines come from entries whose key contains "R@". Monthly grade rows come from the "pupdates" setting, but only for keys containing "tmdeg". The first two paths depend on the public static helper SubjToSumbol. It swaps Arabic subject names and short symbols by position in two parallel '@'-separated lists. The name is misspelled, and the local names make the parsing hard to follow. In the rank loop, natsda is the '$'-split list and natsdap holds the '!' fields. In the updates loop, bupud, prup, ud, msg and msgupdated stand for the raw updates, one update, the grade and the title pieces. Inside the helper, svl and csll hold the name list and the symbol list.

This is mainly a readability fix. I will rename the helper to SubjToSymbol. Leaving the typo and adding a correctly spelled wrapper is not worth it, because that keeps two names alive for the same thing. The locals get names that say what they hold. In the helper that means names, nameList, symbols and symbolList. In the rank loop it means entries and fields. In the updates loop it means updates, update, grade, titleParts and title. I will also drop the redundant .ToString() calls on values that are already strings, such as fields[0] and titleParts[0]. None of this should change the output.

SymbolToTerm currently parses "psubj" and reads pupildata[0]["deg"], but it never uses either value. I will remove both lines. Parsing JSON on every call wastes work, and the method needs only "pterms". There is one behavioural difference to be honest about. If "psubj" or "pupildata" is missing or malformed, the old code probably throws before it replaces any terms. After the change SymbolToTerm depends only on "pterms". I think that is the right outcome, but it is not a pure rename.

The renamed helper must keep the same ordering and content. The Arabic name list and the symbol string stay identical, including the symbols with a trailing space such as "en " and "ha ". The "AE" direction still replaces names with symbols first. It then turns any literal '@', '!' or '$' into '*', and finally maps the placeholder characters to the real delimiters. The "EA" direction still only swaps symbols back to names, in list order. Any other direction still returns the text unchanged. The rank loop keeps its existing assumption that every "R@" entry has a second '!' field. I am not changing what it indexes, only what the array is called.

Because SubjToSymbol is public, I need to search the whole project for every use of SubjToSumbol and update each one. Inside this class that means the rank loop, DegFromTxt and QFromTxt, along with the comment that mentions the old name. The test class that calls the helper also needs updating. Any other callers still need a look, since a stale reference will break the build rather than fail quietly.

The existing test SubjectSymbolsMapBothWays should keep its expected strings and simply call the new name. Those strings pin down all three paths. For "AE", placeholders become delimiters and a literal '!' becomes '*', giving "d@re@T1!85!$d@ar@T1!*!". For "EA", "d@re@T1!85!$d@ar@T1" becomes the Arabic names. An unknown direction like "XX" returns its input unchanged. If those assertions still pass after the rename, the mapping is unchanged, and the test no longer carries the typo.